Workplace names such as "Nail machine", "Plastic Machine" and "SalesOffice" are written out as string literals in several places. These include the workplace factory's switch, its machine-to-recipe bindings, the market's glasses and the price listing. The names have to match exactly, including case and spacing. If one copy drifts, buying or building that workplace quietly breaks. These names should come from one authoritative definition everywhere.

Today the factory's Create switch matches on literal strings: "Nail machine", "Woodworking machine", "Plastic Machine", "Toilet paper Machine", "Sawdust Machine" and "SalesOffice". The recipe bindings call AddRecipeToMachine with the same literals. The casing is inconsistent: "Nail machine" uses a lowercase m, while "Plastic Machine" uses an uppercase one. That makes a typo easy to introduce and hard to spot. Names already holds constants for all of these, with a comment asking that they match the market's literals. That only moves the duplication around instead of removing it. The fix is to switch on the Names constants, which are const strings and so valid as case labels. The recipe bindings, the market's AddMarketGlass calls and the workplace price command should use them too, so every site refers to one value.

The constant values must stay byte-for-byte equal to today's literals. The switch, the bindings dictionary and market lookups all compare strings exactly, so existing behaviour must not change. The Names comment should describe the new relationship. A test should check that every name the factory accepts has a matching market glass and recipe binding, and that each one creates the expected workplace type. I'm also tidying up the repeated 1990-01-01 start date into a shared constant while I'm at it.